The metadata open callback is still referred to through the opaque `G.IOpenCallback` type with a bare `a` method. The cache store's registration call is also named `a`. This makes the result-forwarding handlers hard to read and hard to audit. Callers should refer to the callback as `IMetadataManager.IOpenCallback`, complete it with `Forward`, and cache definitions with `Register`. Behaviour must not change.

`ChainedResultHandler` holds its inner callback as a `G.IOpenCallback`. On a successful result it caches the store through `MetadataManagerImpl.a(Owner).a(id, store)` when `shouldCache` is set, then calls `Inner.Forward` with the success value, store, id and name. The callback interface is being exposed as `IMetadataManager.IOpenCallback`, and the definition manager's caching method is becoming `Register`. So I retype the `Inner` field and the constructor parameter, update the class summary, and switch the cache call to `Register`. The static accessor `MetadataManagerImpl.a(manager)` keeps its name; it returns `definitionManager` for both this handler and `ResultForwarder`.

I could keep `G.IOpenCallback` as an alias, but a half-renamed interface leaves two names for one contract. It is better to update every implementer and caller together. That means `ResultForwarder`, `ForwardingCallback2`, `ServiceOpenCallback` (its explicit implementation becomes `IMetadataManager.IOpenCallback.Forward`) and the `callback.a(...)` sites in `MetadataManagerImpl`, which become `Forward`. One thing to keep: the cache must still be written before `Inner.Forward` runs, because the receiver looks the stored definition up. A test should open with caching on and check that the definition is findable from inside the callback. It should also check that nothing is cached when `shouldCache` is false.